Order processing fails in two cases. One is an order that lists the same product on more than one line. The other is a Fedicom V3 transfer whose NIF does not resolve to a known institution. Orders with duplicate product lines should have their quantities combined, and unresolved NIFs should fall back to the unknown institution instead of leaving the institution empty.

The duplicate-order check builds an OrderBasicInfoDto whose ProductCounts comes from ToDictionary keyed on ProductId. If an order has two lines for the same product, ToDictionary throws on the duplicate key, and the order fails before the locked check-and-add runs. I want to group by ProductId and sum Amount. That keeps the map one-entry-per-product, and two orders that split the same quantity differently across lines still compare as identical. Deduplicating by keeping only the first line would drop quantity and make the comparison wrong.

In the Fedicom V3 transfer-order builder, GetInstitution(nif) can probably return null for an unrecognised NIF. Right now that null goes straight into order.Institution, and a later call, GetPharmacySoftwareName(order, …), receives the order. I'll coalesce to _unknownInstitution.Value, which is probably the same fallback used elsewhere in this class; that still needs a look. Tests should cover an order with repeated ProductIds (summed counts, no exception) and an unknown NIF yielding the unknown institution.